In the part-issue (WZ części) document list, the Modify button does nothing. Users can only open a document by double-clicking its row. The Delete button removes the selected documents without asking first. Modify should open the focused document in its own window, as a double-click does. Delete should ask for confirmation and then actually remove the chosen documents from the database, not just take them out of the list. A UI test should cover both so this stays fixed.

The PrzyciskModyfikuj_ItemClick handler is empty, so clicking Modify has no effect. PrzyciskUsun_ItemClick goes through the selected rows and calls Dokumenty.Remove on each document in a local XPCollection. It never calls Delete on the objects and never asks the user. Fixing this needs three changes. Modify takes the focused row as a WZCzesci, does nothing if there isn't one, and opens a WZCzesci_Okno with Dokument, Waluta and KursWaluty filled in, the same way the double-click path probably does. Delete returns early when no rows are selected or when the XtraMessageBox "Czy usunąć zaznaczone dokumenty?" is not answered Yes. After the existing Remove it calls dokument?.Delete(), which is null-safe because GetRow uses an `as` cast.

I am keeping the Remove-from-collection loop rather than rewriting it around a plain list. The surrounding try/BeginSelection/EndSelection structure still needs a look to confirm the delete persists within the existing session flow.

For the test, I save a WZCzesci numbered "WZC/1/2026" through DarUnit and open the list from the menu. I focus and select row 0, then invoke Modify and check that exactly one WZCzesci_Okno is open and shows that number. The delete confirmation is modal, so the test needs a timer that finds an open form whose type name contains "MessageBox", sets DialogResult.Yes and closes it. It has to handle every box shown while it runs, because a report box may follow the question. Last, a fresh session reading through W<WZCzesci> must find no documents, which proves the delete reached the data layer.